The level scenes that the tests load contain only part of what a real story or EndLessMode level holds: the HUD, the whale, a coin, a prey and one shark. The level's other scripts (the shark and target finders, the submarine, bombs and rocks, the guard and wolf, camera switchers, screenshot, sprite button, banner) and the second shark in scene 2 are missing. Each test has to build and wire these objects itself, which repeats setup and can differ from the Inspector wiring. The loaded level should already contain them, wired as Unity would load it. The dragon menu tests should be able to reuse the same scene helpers.

Right now `Scenes.Level()` makes the camera, HUD, whale, a coin with its `CoinModel`, a prey and one shark with `DamageManager`, `floatinghealth` and `healthbars1`, and then stops. The shark's `deadbody` and `ParticleHit` objects are made inactive. Everything else a level uses is made on the spot in the level tests through a local `Go` helper. J22 builds a finder and a locator. J23 builds a submarine, a bomb, a rock and a chime. J18 makes its own "Shark2". The dragon menu tests have their own `G`, `A` and `Skin` helpers and a reflection-based `Wire` that fills fields with objects named after them.

The core problem is that the scene is not the level. Tests that assemble their own objects check scripts against wiring that no scene provides. They also hide interactions that only show up when everything runs together, such as a second shark drawing its own health bars. So I want `Level()` to build the level's other scripts too. These are `FindShark` and `targetLocate` pointed at the whale, and a tagged "Submarine" with `submarine`, an `AudioSource`, a gravity-free `Rigidbody`, an `Animator`, a "Wreck" and a `SubFan` propeller parented to it. It also needs a "Bomb" with `Bombs`, its blast, and an inactive "Fire" under the whale, plus a "Rock" with `AddForce` and a `soundCoin` chime. Then come a `trigger` guard with a "Den" target, a tagged "Wolf" with a collider, `destScript`, `changecam`, `envirmentcamera`, `takeScreenShot`, a sprite `Image` with `Button` and `Change`, and `Banners`. The shark also gets `Health`, sharing its blood particle. I place the finders, submarine, bomb, rock, guard, den and wolf each at its own position, away from the whale's start. Tests that need contact or range move things themselves.

For the second shark I copy the first with `Object.Instantiate` rather than wiring it by hand. That way it has the same components and references, the way a duplicated scene object would. It is named "Shark2" and placed at (0, -30, -200). I also change how spawned prefabs are modelled: a prefab a script spawns is a scene object that it copies. A copy probably takes on its source's active state, so "DeadShark" and "Blood" should start active, or the spawned bodies and particles would come out hidden. The coin model gets the coin's position before it is parented, so it sits on the coin and copies of it land there too.

Rather than building the dragon scenes with a reflection pass over fields, I want them spelled out as the Inspector would have them. I'd put them in a dragon scene builder beside this one and reuse these helpers. So `Many` and `With` need to become public. The explicit wiring also makes the mapping readable and lets array lengths follow each field's real use.

Several tests then have to change. J18 no longer makes its own "Shark2". J22 and J23 just find the components that now exist. With two sharks, J20 has to deactivate "Shark2" and run a frame before reading `healthbars1` output. Its check that nothing is drawn becomes a check that nothing with an image is drawn, because other scripts now probably draw text-only GUI. The clear-screen test must destroy every "Enemy"-tagged object, not only "Shark". `Find<DamageManager>` may now match either shark, which is something to keep an eye on in other tests.

A test should check that a loaded level already holds these scripts with their fields set and reacting. Finders should show their targets only in range, and touching the submarine should start its sound, turn on gravity and stop the animator. Bombs and rocks should react as before. Scene 2's killed shark should still come back, and health bars should track hp with one shark active.